The digester's Digest method returns a set that the instance keeps across calls. A second call on the same instance therefore hands back proteins from earlier calls mixed in with the new ones. The multi-file overload relies on this shared set, so each file's "result" is really the whole accumulated set. Each Digest call should return only the proteins digested in that call, so callers get predictable per-input results and can reuse one digester instance without stale data leaking into later results.

Right now Digest(proteins) runs Parallel.ForEach over the input. For every enzyme in Options.Enzymes it digests the protein and passes the CleavedProtein to addResult, which probably adds it to _proteins under LOCK_RESULTS. At the end it returns _proteins itself. That field lives on the instance and is never cleared, so the result grows with every call. The multi-file overload's comment even says curRes is the same set on every iteration. Its merge into the local proteins set therefore works on the shared set each time, which is both wasteful and misleading.

I'll give each call its own HashSet, declared before the parallel loop, and add to it under LOCK_RESULTS, since HashSet isn't thread-safe and the adds come from parallel workers. Then I return that set. Clearing _proteins at the start of the call would be the obvious alternative. I reject it because the multi-file overload calls Digest concurrently from Parallel.ForEach, so one file's call could wipe another's results while they are running. A local set avoids that entirely. LOCK_RESULTS can still serialise the adds. Contention is the same as before, and the separate LOCK_OUTER_RESULTS still guards the merge. I'll update its doc comment so it no longer says LOCK_RESULTS guards _proteins, and fix the comment in the multi-file overload to say curRes now differs per file. I'll also need to check whether anything else still uses addResult or _proteins, because they may become dead.

For tests, I want to call Digest twice on one instance with disjoint protein lists and assert that the second result contains none of the first call's proteins. The multi-file overload should still return the union of all files.